The setup wizard's click handlers for the framework-check link, the legal link, the begin button and the cancel button each wrap their anonymous delegate in a redundant explicit EventHandler cast. The recheck button and the footer resize handler already use the plain form. The casts add noise and make the wiring inconsistent, so they should go with no change in behaviour.

Right now checkLink.Click, legalLink.Click, begin.Click and cancel.Click are subscribed with "(EventHandler)delegate { ... }". The neighbouring recheckButton.Click and footer.SizeChanged handlers use a bare parameterless anonymous method. Click is an EventHandler event, so the compiler already converts a parameterless anonymous method to that type on +=. The cast adds nothing, and it makes these four lines look as if something unusual is going on.

I'll drop the cast on those four subscriptions and leave each body as it is. That includes the begin handler, which closes the wizard once setup has finished and otherwise calls RunSetup, and the cancel handler's flag-raising logic. The other option is to put the cast on every subscription, but the shorter form is already used nearby and reads better. Since the delegates never touch sender or args, the parameterless form still compiles. The change only affects source style, so no behavioural test is needed. A build, plus a quick check that each button and link still fires its action, covers it.